The router classes each keep a static semaphore that guards opening row-operation popups, but the field is named just `s`. That tells a reader nothing about what it protects, and it is easy to miss in the try/catch blocks that acquire and release it. I want this field to have a descriptive, consistent name in every router, so that the popup-navigation guard is easy to find and reason about.

In TravelRouter, the static SemaphoreSlim `s` is recreated in the constructor. GoToRowOpePage calls WaitAsync(0) on it without checking the result, releases it before pushing the popup, and in the catch releases it only when CurrentCount is 0. PiatDtlRouter follows the same pattern, and another router has a static `s` initialised inline. With a one-letter name, it is hard to tell in these try/catch flows what is being locked. I am renaming it `navigationLock` in each router, because that describes its job: serialising popup navigation.

This is a pure rename. Every read and write moves to the new name with the same operators, including the null-conditional `?.` forms in the catch blocks, so behaviour does not change. The existing comments already describe how the semaphore is used, and I leave any change to that for separate work. I also need to look through the other routers for the same `s` field and rename those as well, so the naming stays consistent. No test covers a rename, so a clean build is the check that no reference to `s` is left behind.